On the Errors screen, pressing the power picture does nothing. Operators expect it to work the way a stop control does on the drive: holding it down should assert DRV_STOP, and letting go should clear it. Each action should also leave an audit-trail entry, as the screen's buttons already do. The screen should keep opening cleanly as an Errors menu.

Today the Errors code-behind has Click handlers that log to the audit trail and then call SetTag or SetAnalog, for example the clear-errors button and MODBUS_CLR_Errors. Nothing is wired to the picture m_Picture1, so the screen never sets DRV_STOP. I want momentary behaviour. On MouseDown I log "Set Tag" against Tags.DRV_STOP and call SetTag. On MouseUp I log "Set Analog" and write 0 through SetAnalog. This follows the pattern the generated button handlers use. A single Click handler would only pulse or latch the tag, which is not hold-while-pressed. The MouseUp path has to run even on a short tap, so the tag never stays set.

The base class is currently written as the bare name Menu. I am qualifying it as Peldevio.ApplicationFramework.Controls.Menu so it resolves to the same type the designer partial declares. Otherwise it could clash with another Menu such as the one in Windows Forms. The designer side still needs a look to confirm that the picture's MouseDown and MouseUp events are hooked to these handlers.

Tests should open Errors and check:
- Pressing the picture sets the DRV_STOP register and writes a "m_Picture1 MouseDown Set Tag Tags.DRV_STOP" audit line.
- Releasing it returns the register to zero and writes the matching MouseUp line.
- The existing button audits still pass on Errors.